The debug dump of device communication exceptions and service faults nests related exceptions one step deeper, but the size of that step is a bare number repeated in both the fault and the exception paths. The counter that numbers the related exceptions is also named as if it were a nesting depth, though it is really a position in the list. The surrounding comment talks about levels and positions, so this reads confusingly. I want the extra indent for related exceptions to be defined in one named place, and the counter to say what it is. The rendered output must stay exactly the same.

Two methods render related exceptions: the one that walks a fault's `RelatedExceptions` with foreach, and the one that loops `RelatedExceptionsCount()` on the exception itself. Each writes a title, "DevCommExc Related exception position (n)", and then the nested dump. Both calls use `indentLevel * 4 + 4` as the indent. The counter starts at 1 and goes up after each entry, but it is called `relExcLevel`. The comment already separates the position counter from the nesting level, which restarts at 1 for the inner chain, so the name works against it.

I rename the counter to `relExcPosition` in both places. I also replace the trailing `+ 4` with a named indent constant that sits alongside the existing `INDENT_VALUES`. I keep `indentLevel * 4` as it is: that is the general per-level width used by the recursion. The related-exception offset is a separate decision that only coincidentally has the same value. Folding both into one constant would tie together two things that could diverge. Putting the constant next to `INDENT_VALUES` keeps all the layout knobs in one spot, and both methods pick up any change at once.

The constant has to exist in this class, probably among the other indent constants. I need to check that it is declared and that its value is 4. Any other value would quietly shift the output. I also want to look for other places in the file that use `indentLevel * 4 + 4` for related exceptions, so nothing is left on the old literal. The recursive calls keep passing `1` and `indentLevel`, so the nesting behaviour does not change.

A test should dump a DevCommException, and a fault detail, that holds two or more related exceptions, including one that has its own inner chain. It should assert that the titles are numbered from 1 upward in order and that the related blocks sit at the same column as before. Comparing against a captured string of the current output is the clearest way to pin down that nothing moved.